The image helpers for thumbnails, text watermarks and image watermarks fail when the site runs on a non-Windows host. Callers build file paths by joining pieces with backslashes, as they would on Windows. When those paths reach the image-loading and saving calls, a non-Windows runtime does not treat the backslash as a directory separator, so the source image cannot be found and the output lands in the wrong place. Uploading an image with thumbnail or watermark generation should work the same on Windows and non-Windows hosts, without every caller having to rewrite how it builds paths.

Today MakeThumbnail, MakeTextMark and MakeImageWatermark pass their string arguments straight to Image.FromFile and Bitmap.Save. The service code that calls them builds paths such as savePath + @"\" + reFilename. On Windows that is fine. On a host where Path.DirectorySeparatorChar is '/', the backslash is just an ordinary character in a file name. Image.FromFile then cannot open the source, and Save writes a file whose name contains backslashes instead of writing into the intended directory. GDI+ opens these files itself, so the paths must already use the native separator by the time they reach it.

One option is to fix every caller to use Path.Combine. But there are many call sites that build paths with backslashes, and they feed other code as well. I prefer to normalise at the point where the path is handed to GDI+. I'm adding a small private static helper in this class that replaces '\\' with Path.DirectorySeparatorChar. I then wrap every path that goes into Image.FromFile or bmp.Save with it: the source, the mark image, the thumbnail target, the dest and the temp path. On Windows the separator is already '\\', so the replace does nothing and current behaviour there is unchanged. The existing prefix-inserting helper already splits on both '/' and '\\', so it needs no change.

Edge cases: a null path now throws a NullReferenceException inside the helper instead of whatever Image.FromFile would throw. Either way it fails, and callers shouldn't pass null. A genuine backslash inside a Unix file name would be turned into a separator. That is unlikely for upload names, and I'm accepting it. In MakeImageWatermark, the final File.Copy(tempPath, destPath, true) still receives the raw paths. Whether System.IO on the target runtime copes with backslashes there still needs a look.

Other code has to follow. The upload service also calls Image.FromFile on imgPath directly to check dimensions before it calls MakeThumbnail, so it needs the same replacement inline. Its MapPath guard only checks for ":\\", so an absolute path under HttpRuntime.AppDomainAppPath would be mapped a second time; that check should also skip paths that already start with the app root. The same effort to run off SQL Server also touches the LIKE and ISNULL SQL for MySQL. Those changes sit alongside this one but are independent of it.

A test should run the real upload path end to end. It should post a multipart request containing a text file and a PNG larger than the form's thumbnail size, call UploadImageBeDateDir, and assert that both the image and its "th_" thumbnail exist on disk in the date directory. It should also check that the thumbnail is within the requested width and height. It is worth checking that a plain file upload still lands correctly, so that normalising paths has not disturbed the non-image path.